When a boundary vertex sits exactly on a grid line, the earthwork cell clipping loses part of that boundary edge. The edge enters the cell with a single intersection, but its other end counts as neither inside the cell nor on its far border, so no piece is kept. That cell's boundary comes out incomplete and its cut/fill results are off. Edges ending on a cell's border should be clipped the same way as edges ending inside it.

In the clipping pass, each boundary edge (oEO_Line) is tested against the cell from dX, dY to dCellMaxX, dCellMaxY. oTempCol holds the hits. With one hit, the code keeps the piece from oPoint to whichever end eo_flg_s or eo_flg_e marks as inside. Those flags are set earlier, probably by a strict interior test. When the far end of the edge lies exactly on a grid line, both flags come out false, nothing is kept, and the edge drops out of the cell. The nearby comment assumes one hit always means one end is strictly inside, so it needs rewording too.

I don't want to loosen the earlier flag computation everywhere, because that would also change the zero-hit and two-hit cases. I'll only step in for the one-hit case when both flags are false. There I recompute each flag with IsPointInRegion, passing the inclusive-border argument as true. I also exclude an endpoint that IsSamePoint says coincides with the hit, since an end sitting on the hit itself would only give a zero-length piece. Cases where a flag was already true keep their current behaviour.

Separately, in the volume-marking loop, b_OnContour can be true for a point that isn't actually on grid column n_Index. I'll re-check it with EO_General.IsEqual against dMinX + dXSpace * n_Index, so the flag carries that stricter meaning into the rest of the block. How later code uses it still needs a look. Tests should cover an edge whose endpoint lies exactly on a cell's grid line, an edge starting at the hit point, and an ordinary interior endpoint that must behave as before.